In the self-paying code, the query that reads the database system date keeps its result in variables named as if they held patient data. This misleads anyone reading or maintaining the XML response code. The names should say what the query actually returns.

The code runs "select sysdate as systemdate from dual" and stores the SQL text in sqlPatQuery and the result in dtPat. Both names suggest a patient lookup, but the query only returns the system date, normally one row. The comment already says that row count sets how many Item elements follow and that no column is read. A reader who sees "Pat" will likely go looking for patient fields that never get used. I'll rename the pair to sqlTime and dtTime, which matches what the query returns.

This is a rename only. The null check, the Rows.Count > 0 guard and the loop bound keep the same logic under the new names. Every use of dtPat has to move to dtTime, and I still need to search the rest of the method for leftover references. A test can simply confirm that the XML output, one empty Item per row, stays the same.